When a verification run in the HART CA wizard ends, the wizard goes back to the old enhanced CA page instead of the initialization step. Also, if the user cancels the sequence, the busy state begun at finish is never ended and the UI stays locked. After a save, whether it succeeds or fails, the wizard should return to initialization with Back enabled. After a cancel, the busy state should end.

Right now OnDataSaveAction ends the busy state and re-enables Back even when the save fails. It then raises the function change and calls GoBackTo with VerificationWizards.EnhancedCA. That value belongs to the old page numbering; the other view models now navigate by VerificationSteps (AnalogInput, AnalogOutput1, AnalogOutput2). So the return target has to be VerificationSteps.Initialization, and the comment needs to say the initialization page. In the sequence handler, the branch that only ends the busy state tests for SequenceResultType.Busy, but the case that really needs it is a user cancel. On cancel nothing is saved, so EndBusy is never called and the UI probably stays busy. Changing that test to Cancel matches the AI and AO handlers, which now skip Finish when the result is Cancel rather than Busy.

A failed save still has to end the busy state and navigate back, so I keep that order. I should check whether any other result value still reaches neither branch. Tests should confirm three things: a cancel calls EndBusy without saving; a successful save goes back to Initialization with Back enabled; and a failed save does the same.